The cost-adjustment worksheet (ORDER → COSTADJ) shows the wrong figure in its Invoice Cost column. It shows what was received, not what was invoiced. Commit then writes a different cost (3.6 in the CA-A case) to the item. Users need the grid to show the cost they are about to commit.

The worksheet's line query builds UnitCost from RE.UnitCost, the receipt entry's cost. It builds AdjCost from E.UnitCost, the invoice entry's cost. CalcItem averages UnitCost into AvgCost, which is probably what the Invoice Cost column on the item row and its lines shows. So the column reflects receipts, while Commit applies the invoiced cost. The fix is to source UnitCost from E.UnitCost as well. The CalcItem doc comment then needs to say "as invoiced or ordered" instead of "as received or ordered". I keep the POD_ReceiptEntry join, since the row still carries ReceiptEntryID and receipt fields. Whether anything else relies on the old receipt cost still needs a look.

In the existing COSTADJ test, before Commit, I treat the grid as a DataGridView and pick the visible columns whose header is COL_CAP_INVOICE_COST. I gather their non-null, non-DBNull cell values across all rows and assert they are exactly 3.6 and 3.6, one for the item and one for its line. Empty cells are skipped because each row fills only its own column. This ties the displayed value to what Commit writes to Item.Cost.